When ReadItemNew fails partway through reading an item, its data reader stays open while the error dialog sits on screen and afterwards. Later database work on that connection can then break. On an exception, the reader should be closed before the error is shown and logged.

At the moment ReadItemNew declares its MySqlDataReader inside the try block, right where cmd.ExecuteReader() is called. That means the catch block has no way to reach it. If anything throws after the reader opens, such as a bad column read while filling the Item, the catch builds LogMessage and calls MessageBox.Show, which blocks until the user closes the dialog. It then writes the log and returns null, and the reader is never closed. An open reader probably ties up the connection from objCmp.ConnectForReader, so other commands on it may fail.

I'll move the declaration up to method scope, set it to null, and assign it inside the try. In the catch I'll close it before the dialog, but only if it is not null and not already closed. The null check handles a failure before ExecuteReader runs. The IsClosed check handles a reader that was already closed. I'm keeping the change inside the catch rather than adding a using block or finally, so the normal success path stays as it is. A test should force an exception after the reader opens and check that the reader is closed and the method returns null.